In the credit/debit note (CDN) GSTR-1 report, an item-wise credit note is treated like an ordinary sales return. Double-clicking it, or pressing Enter on it, opens the sales-return entry screen instead of the note's own screen. Notes of different kinds that share a master_id are merged into one document, which skews the invoice count and totals. The total invoice value is also inflated, because the view repeats a note's value on every line and those lines are added together. I want each note opened in its correct screen, counted once per kind, and valued once.

Right now the report takes its distinct documents as the distinct master_id values of the filtered vw_cdn_r1_report rows. That set gives the invoice count and drives the loop that builds one grid row per rate. Both the double-click handler and the Enter handler put master_id into PropGetSet.SR_tran_main_id and replace this control with UCSRTran. Inside the loop, totalInoiceValue grows by q.Sum(r => r.InvoiceValue) across every line of the note. The existing comment admits this: a value of 1000 repeated on three lines adds 3000.

The root cause is that the view holds more than one kind of note, and Reason tells them apart. An item-wise credit note carries Reason "Credit Note", and its id comes from its own transaction table. Its master_id can therefore be the same number as a sales-return master_id. Keying on master_id alone merges rows from two different documents into one "note". It also sends the user to the wrong screen with an id that belongs to a different table.

So I'll make the distinct key the pair of master_id and Reason, as an anonymous projection, and filter each iteration on both fields. That keeps the query deferred and translatable by the provider. I considered splitting the view query into two passes, one per kind, but that would duplicate the whole rate loop. For invoice value, InvoiceValue is repeated per line, so Max over the note's rows gives the note value exactly once. First would also work, but it would need an ordering, and Max stays null-tolerant in the aggregate. In both navigation handlers I'll check Reason == "Credit Note" before the sales-return path. When it matches, I'll set PropGetSet.itemwise_creditnote_tran_main_id and open UCItemwise_creditnoteTran, then return early. The empty master_id guard stays ahead of that check.

The same pattern lives in the sibling reports. The other CDN-R1 style report needs identical changes. The reports built on vw_cdn_report open UCPRTran and need the debit-note counterpart: Reason "Debit Note", PropGetSet.itemwise_debitnote_tran_main_id and UCItemwise_debitnoteTran. I'll update the comments that describe the old summing behaviour so they no longer describe it. The exact Reason strings the views emit still need a check, because a mismatch would silently fall through to the sales-return screen.

A test should cover a sales return and an item-wise credit note that share a master_id. It should count two invoices and produce separate rate rows for each. Opening each one should go to its own screen with the right PropGetSet id populated. A note with several lines that repeat an InvoiceValue should add that value once to the total. A note with several rates should still yield one grid row per rate, while its value is added once. Recipients should still be counted as distinct GSTIN values across all rows.